When importing the ticked rows from the selection grid into the detail table, any row that fails to read or copy is silently dropped. Users get no sign that a selection was left out. They should be told which row was not imported so they can fix it.

Right now the loop over MyGrid2 checks each row whose 选择 cell is true. It resets _isExist and then reads and copies the row into PMasterds.Tables[PDetailTableName] inside a try. The catch is empty, so a bad cell or a failed conversion just skips the row and the loop carries on. The user sees fewer detail lines than they ticked and has no clue why. I want to keep the skip-and-continue behaviour, because one incomplete row should not abort the whole import. So I am not rethrowing or breaking out of the loop. I only report the failure from the catch with FMyMessageBox, in the same form the other import routine uses: "第" + (i + 1) + "行所选数据不完整,未能导入!" with type 0. Using i + 1 makes the row number 1-based, as the user sees it. Rows skipped as duplicates through pk04008 should probably stay silent. The message only fires on an exception.

The comment above the try needs updating so it no longer calls the catch empty. The other import routine, the one building dr with pk02411, gets the same treatment so both behave alike. A test should tick one row with a missing or unconvertible value among good rows. It should check that the good rows are still added, that the message names the correct 1-based row, and that the loop goes on afterwards.